The UI tests wait for a single piece of text to appear anywhere on the screen. That is too loose when a test needs to know that a label and its value sit together on one row, because they can match on different lines and hide a wrong display. Tests also cannot wait for something the host writes to standard error. Both kinds of wait are wanted.

Today WaitFor takes one string and a seconds budget. It polls with "wait 0.5" and stops once the whole screen string contains the text. It fails with the last screen and Errors. A check such as a field name next to its value can pass when the two fragments sit on different lines. I'll make WaitFor take params parts and succeed only when a single line, after splitting the screen on '\n', contains every part. The seconds argument has to go, because a trailing optional parameter cannot follow params. I'll fix the loop at 60 turns of "wait 0.5", which keeps the old 30-second default. Callers that passed their own seconds probably need a look. I'll expose the line check as a static Shows so tests can assert on a screen they already hold. The failure message joins the parts with spaces.

Some outcomes only show on standard error. So WaitForError spins on Errors, under a lock because it is written from another thread, until the text appears. If it never does, it asserts with the full error output. Otherwise it returns a snapshot of that output. Tests should pin down that parts split across two lines do not count as a match.